The command builder class in Swan.IPCAS.Command still has two leftover names that break the project's naming conventions. One is a misspelled, lower-camel private helper that packs passwords. The other is a snake_case local in the terminal-name setter. They make the code harder to read and search. I want them cleaned up with no change in behaviour.

PasswordConfCmd calls a private static helper named passwordConveter. The name is misspelled and starts lowercase, unlike the PascalCase methods around it. The helper packs the password into four bytes: 0x80 first, then the 24-bit value in big-endian order. The terminal-name builder holds the UTF-8 bytes in a local called name_bytes. I'll rename the helper to PasswordConverter and the local to nameBytes. Only names change, so the bytes handed to CommandHandler.BuildHPBCP stay identical. I'm leaving other odd names, like the connamdId parameter, for a separate pass so this one stays small. A similar typo fix, mesaage to message in ConfigHandler.GetSubCMD, goes with this cleanup.

The helper is private, so the call in PasswordConfCmd is probably its only caller in this class. I still need to search for reflection or string references elsewhere before renaming. A test should pin the existing output. A password of 123456 must still produce 0x80, 0x01, 0xE2, 0x40 in the data section. The terminal-name packet must still be the SetTermName byte followed by the raw UTF-8 name bytes.